When the switcher configures ASP.NET or ASP.NET MVC samples, it does not reliably pick the Visual Studio 2015+ or 2013 web configuration. The existence check looks for a lower-case file name, while the samples ship and the copy step uses `Web_2015.config` and `Web_2013.config`. On a case-sensitive file system the newer config and its bin folder are skipped, so older files can end up in place. The MVC5 Views config copy also writes to a path with a doubled separator. Both should land the intended files reliably.

In the ASP.NET branches, each sample directory is checked with `File.Exists(dir + "\\web_2015.config")` or `"\\web_2013.config"`. The copy right after that reads `"\\Web_2015.config"` or `"\\Web_2013.config"`. On Windows the case mismatch is harmless. Where names are case-sensitive, though, the check fails even though the file the copy wants is there. The code then moves to the next branch and never copies `bin_2015` over `bin`, so a sample can be left with an older config and assemblies.

The smallest fix is to make the checked name match the copied name exactly, using `Web_2015.config` and `Web_2013.config`. Those are the casings the samples are expected to carry, and both hunks need it. I could instead probe case-insensitively or list the directory, but that adds logic for no real benefit. Keeping the check and the copy consistent is enough.

The MVC5 Views step has its own issue. `ViewDir` is built from `dir + "\\Views\\"`, so its string form already ends in a separator. Adding `"\\Web.config"` then produces a doubled backslash in the destination. The existence check already concatenates `"Web_mvc5.config"` with no leading separator, so I make the destination match and use plain `"Web.config"`. I leave the other branches as they are, though the remaining lower-case checks in this file still need a look.

Tests should cover two things. First, with `IsVS2015Installed` set and both `Web_2015.config` and `Web_2010.config` present alongside `bin_2015` and `bin_2010`, configuring "asp.net" writes the 2015 content to `Web.config` and copies the 2015 DLL into `bin`. Second, the MVC run writes `Views\Web.config` from `Web_mvc5.config`.